The game object types (Club, City, Nation, Staff and others) now live in the FMRTE_Framework.GameObjects namespace rather than Norvatec.Framework.GameObjects. The views still point at the old namespace, so they no longer resolve. They should compile against the new namespace and behave exactly as they do now.

This view imports Norvatec.Framework.GameObjects and aliases Club to Norvatec.Framework.GameObjects.Club. The tooltip logic also spells out Norvatec.Framework.GameObjects.City in full when it compares the selected type. Once the game objects move to FMRTE_Framework.GameObjects, both the using directive and the alias fail to resolve. The fully qualified City comparison fails too. I am only retargeting names here. The hint strings and the order of the type checks stay the same. I keep the Club alias and the explicit City qualification rather than dropping them, because they probably guard against name clashes with other imported namespaces, such as the WPF ones.

Other views change in the same way: AgentTabRule, CityTabRule, ClubTabRule, CityLoanPage and WageContributionEditor all swap their qualified names. Norvatec.Framework.IO and Norvatec.Windows.Wpf stay as they are. I still need to search the rest of the project for any leftover Norvatec.Framework.GameObjects references, including XAML namespace mappings. A test should confirm that the City, Staff and Nation branches still pick the right hint text.